GroupBtnScript has leftover local variables that are computed and never used. Examples are a betPrice that is looked up from betPriceMap but never read, a section copied from another button, and a tabNumber string built from the seat number. They clutter the info-popup and seat-handling code, raise compiler warnings, and mislead readers. Clean them out without changing any visible behaviour.

Three places in GroupBtnScript compute values that nothing reads. RefreshInfoUI-style code takes the other button's section and copies the betPriceMap entry into a local betPrice, then only writes winAmt into WinTxt. The seat-handling branch for three-character seat numbers builds tabNumber by flooring the seat number to a multiple of 100. The tab index that is actually used comes from the first character of seatNo, so tabNumber goes nowhere. The hover handler again assigns betPrice inside the ContainsKey check, but the text shown is only winAmt.

I'm deleting these locals rather than wiring betPrice into the display. Nothing says the popup should show a price, and the comments describe the map lookup purely as a gate. The ContainsKey(section) condition in the hover path must stay, because it decides whether refObj is filled, shown and positioned. None of the removed reads has side effects: dictionary indexing after ContainsKey, and Convert calls whose results are discarded. One subtlety is that Convert.ToInt32(seatNo) would have thrown on a non-numeric three-character seat before the Substring parse. That exception now comes from the tab-index conversion only when the first character is non-numeric, so a seat such as "4ab" no longer throws. A quick check should confirm that hover still shows the win total only for priced sections.